When a file-system migration goes to a per-user destination, directories come through with no owner, so they cannot be placed in their owner's drive. The owner's files then have no matching folder to sit under. Directories should carry their owner the same way files do.

The method that builds a FileSystemItem from a full path sets Name, IsDirectory, ParentId and Level in the initializer. It sets Owner through FileSystem.GetFileOwner only in the non-directory branch, next to the checksum and LastModified. Directory items therefore have a null Owner. Any destination or DAO logic that groups or routes items per owner cannot assign a folder to a user drive. The folder's children would then lack a parent in that drive.

The simplest fix is to move the GetFileOwner call into the initializer so every item gets it, and to drop the copy in the file branch. I keep the checksum and LastModified file-only, since only Owner is needed for routing. One thing still needs a look: whether GetFileOwner behaves on directories and on broken symlinks the way it does for regular files. A test should check that stored directory items have a non-null owner. It should also check that per-owner level enumeration returns an owner's directories together with the files beneath them.